The installer host component list still names eight separate assemblies: the old auth, update, system and Microsoft.Deployment libraries. The build now ships the installer host with Vallalia.dll and Vallalia.Stubs.dll, so the list is wrong. The installer host must again get exactly the files it needs at runtime.

InstallerHostComponents is an internal static string array. The summary above it is cut off, so I can't read what it says. It names the installer host executable plus Vallalia.AuthLib.dll, Vallalia.ASPClient.UpdateLib.dll, Vallalia.System.dll and four Microsoft.Deployment assemblies: WindowsInstaller, Compression, Compression.Cab and WindowsInstaller.Package. The host's dependencies now come from Vallalia.dll and Vallalia.Stubs.dll. The array should list the executable and those two DLLs, and nothing else. Any entry that no longer exists on disk would probably break whatever copies or checks these files.

I'm replacing the list outright rather than adding to it, because leaving the stale names in would keep referencing files that aren't shipped. I still need to check what consumes this array, such as copy and cleanup code, and make sure the packaging step really produces Vallalia.Stubs.dll. A test should assert that each entry exists in the build output, and that the host starts with only these three files present.